The stamp reel controller throws NotImplementedException from both setupRoutine and animateTo, so a machine with the stamp feature breaks when a scatter lands. Each scatter should show a covered stamp reel, then spin it to its rolled number, and report back when told to.

Right now both entry points on this controller just throw. The animation itself already lives in DisplayNumberAnimation(result, specialEffect), and completion is routed through the onComplete property backed by innerCompletion. So setupRoutine only needs to put the reel in its covered state. That means abe active, with both blurredNumberReel and numberReel inactive, and then yielding once. animateTo should store the callback and start the existing coroutine instead of repeating the spin logic. When notify is false, I clear onComplete to null so that a callback left over from an earlier spin can't fire. I pass false for specialEffect because this caller has no flag for it. I still need to check that DisplayNumberAnimation invokes onComplete at its end and null-checks it first.

A test should open the Stamps machine with seed 7 and spin. It should then check that every stamp reel ends with numberReel active and abe hidden, and that the free-spins text reads the sum of the rolls, 11, instead of the scatter table's 5. It should also check that no exceptions were logged.